The automatic printer-discovery code in the fiscal printer driver is hard to read. In the block that finds the printer on the local network, the variables have names that say nothing or mislead: a generic text slot holds the local address, two more text slots are declared and never used, a "shift" value actually decides how many address octets get scanned, and the loop flag's name does not say that it ends the scan. I want names that describe what each value is, with discovery working exactly as it does today, so the routine can be maintained safely.

When xParametryAutomatyczne is set, the routine walks the network interfaces and, for each IPv4 unicast address, reads the subnet mask. It keeps a byte, TablicaPrzesuniecia, that starts at 1. It stays 1 if the mask has fewer than four parts. If the third mask part does not contain "255", the value becomes 2. The local address is stored in sTekst1, split into four bytes, and the low octet, or the low two octets, are zeroed depending on that byte. The routine then sets Port to 6666 and pings candidate addresses in a while loop guarded by xAdresWgOdpowiedzi. When the last octet can no longer advance, the loop either stops (one octet scanned) or resets the last octet and steps the third, stopping once that reaches 255.

Nothing here is wrong in behaviour. The trouble is that the names hide the logic. sTekst1 is plainly the local address. sTekst2 and sTekst3 are declared and never used. TablicaPrzesuniecia reads as an array offset, but it is a count of trailing octets to sweep, 1 or 2. xAdresWgOdpowiedzi suggests "address found by reply", but at the end of the sweep it is also the termination flag. Because the same namespace is getting similar cleanups elsewhere (magic zeros replaced by enum members, placeholder names like XX and XXX replaced), this block should follow the same convention.

I'll rename rather than restructure. Pulling the sweep into its own method, or replacing the byte with an enum, is tempting. But that would change control flow in code that talks to real hardware, and I want a change whose behaviour is obviously identical. So sTekst1 becomes sAdresLokalny and the two unused strings go away. TablicaPrzesuniecia becomes IloscSkanowanychOktetow. The loop flag becomes xKoniecSkanowania, a name that fits every place that sets it. Types, initial values, comparisons, the switch cases and the port stay as they are.

The edge case to watch is completeness. The flag is read by the while condition and set in both terminal branches of the increment logic. It may also be set inside the loop body when a device answers the ping. That part of the body still needs a look, so that every assignment is renamed and none keep the old identifier. The compiler will catch a missed reference, but an assignment left on a stray local of the old name would not be caught, so I'll search for both old names afterwards. The octet-count byte is used in the mask check, the switch and the end-of-range test, and all three must move together. No other file should reference these locals, since they are method-scoped.

Since this is meant to change nothing, a test should pin down the sequence of candidate addresses. For a mask whose third part is 255, the sweep should cover only the last octet from 0 and then stop. For a mask whose third part is not 255, both low octets should be zeroed and the scan should roll the last octet into the third until the third reaches 255. A mask with fewer than four parts should fall back to the single-octet sweep. If the ping and address building can be isolated, comparing the generated address lists before and after is the cleanest check.